The console chest-spawn command zeroes the mimic chance on the shared chest prefab, and if the second argument is not an integer it returns early without restoring it. After that, every chest from that prefab can never be a mimic. A bad count should leave the prefab's mimic chance as it was.

The command saves chest.overrideMimicChance in a local, sets the prefab's value to 0f so console-spawned chests are never mimics, and restores the saved value at the end. When args.Length > 1, it parses the count. If parsing fails (flag is false), it logs "Second argument must be an integer (number)" and returns. That early return skips the restore, so the shared prefab keeps a mimic chance of 0 for the rest of the session. The comment above even notes this leak.

The smallest fix is to restore overrideMimicChance just before that return and to reword the comment so it matches. I could move the zeroing until after argument parsing, or wrap the body in try/finally. That would also guard against exceptions, but it means restructuring more of the method than I want to touch for this bug. Any other early exits later in the method still need a look. A test should run the command with a non-integer count and check that the prefab's overrideMimicChance is unchanged afterward.